The build/upgrade/pull-down test for Helion no longer matches the game's building data. It opens empty surface slot 3 and assumes the buy list already shows Trade Hub at 600 gold. It also expects Trade Hub to be stored as building 5. Trade Hub now has building id 9, and the test should pick it from the buy list on purpose rather than rely on whatever entry is preselected. That keeps the scenario testing Trade Hub and not an accident of list order.

Today T16_BuildUpgradeAndPullDownBuildings clicks slot 3 on Helion and simply shows the screen. It expects "planetCtrl/buyCost: Build: 600 gold" from the default buy-list selection, then builds and checks that surfaceBuilding[2] is 5 at level 1 with 2400 gold left. Later, after cancelling the pull-down dialogue, it checks surfaceBuilding[0] against 5 with 100 labour. The building table has probably been reworked: other tests now build a Research Center on Orison from buy button [4], and Orison starts with none. With that rework, Trade Hub is building 9, and the default entry in the list is no longer something I want to depend on.

I could keep relying on the preselected entry. That would silently test whichever building happens to come first, so instead I click buildingBuyButton(Clone)[2], which should be Trade Hub, before reading the cost. The 600 gold cost, the completion line "First Consul, Trade Hub is done on Helion." and the 2400 gold remaining stay as they are. Those checks confirm that the click really picked Trade Hub. I update both building-id assertions from 5 to 9 and leave the level, gold and labour numbers alone. The button index [2] is tied to the list order, so if the order changes again, the cost or talk-text assertion should fail first and point at it.